The BAV surplus calculator in the rechner namespace no longer builds against the updated data model. The field-flag member it uses to mark and skip unused fields has been renamed. `BT_Elementarprodukt` and `BT_Produkt` are now ambiguous, because more than one imported namespace defines them. The calculator should compile again and keep its behaviour: when Portfolioart applies, it disables `FondsAnlageIn` and skips that field later in the same pass.

Right now the calculator tests each field with `efi.HatKennzeichen(BT_Kennzeichen.Unbenutzt)` and returns early. Inside the Portfolioart case it finds the sibling `FondsAnlageIn` through `efi.ElternInfo.KindInfos` and flags it with `Unbenutzt`. That way the field is ignored when it comes up later in the same pass. The renamed enum means `Unbenutzt` is probably gone, and the member that plays the same role is now `Deaktiviert`. I'll swap both the check and the set to it. The two have to agree, or the skip silently stops working. A different flag such as `Unsichtbar` would only hide the field, not stop the pass from handling it.

The file imports both `SYRIVO.Net.DM.Zendelio.Leben` and `SYRIVO.Net.DM.Bipro.Leben` types, so I'll add using-aliases that pin `BT_Elementarprodukt` and `BT_Produkt` to the Bipro.Leben versions. This matches the sibling BavOF files, which get the same aliases and similar enum renames. Ordering is still an edge case. The flag only works if `FondsAnlageIn` is processed after Portfolioart, and the existing comment already states this. A test should run Portfolioart followed by `FondsAnlageIn` and check that the second field is skipped.